The SDO response and request types expose their fields twice: under real names such as Value and TimeStamp, and again under one-letter aliases like C and D. Callers use the aliases, which makes the code hard to read. Callers should use the descriptive names, and the cryptic aliases should go away.

In this file, the mode-variable matching compares s.C against each C502's S3. When several entries match, the last one wins and becomes A.P16 or A.P17. The trace branch writes sresult.C into mputrace.S6. On SdoRes, C is simply an expression-bodied alias for Value. So every use here reads the SDO value through a name that tells a reader nothing. SdoRdReq and SdoWrReq have similar A–E and A–F aliases that mirror constructor order. Because C means SubIndex on the requests but Value on the response, confusion is easy.

I'll remove the aliases rather than keep them next to the real properties. Keeping both invites new callers to reach for the short ones. Every caller then has to switch to Value, TimeStamp, NodeId, Index, SubIndex and Timeout, including the tests and the hand/PLC command loops. This is a pure rename, so behaviour shouldn't change. The existing tests asserting read values such as -1234L and 4660L should simply read Value and keep passing. A successful build is the real check that no alias use is left anywhere.